In the crime stat tooltip, two local variable names do not match what they hold. The value read from morale production, which the tooltip shows as "Low Morale", is named as if it were a police figure. The value read from morale consumption, shown as "High Morale", is named as morale production. Anyone reading or changing the tooltip code has to work out which value is which from the GetStat arguments alone. The names should match the tooltip labels, and the tooltip output should stay exactly the same.

In StatUICrime.Update, three stats are read from m_StatManager for m_eResource. Morale under production goes into nMoraleProductionPolice, Population under production goes into nPopulationDeficit, and Morale under consumption goes into nMoraleProductionHigh. The comment after the first read already explains the scheme: production entries add to crime and consumption entries reduce it. The names don't follow that scheme. "Police" has nothing to do with the stat being read. "Production" is attached to a value that actually comes from EChange.Consumption. Further down, the first value is passed to StatToString under "Low Morale" with EStatSigned.Normal. The second goes under "High Morale" with EStatSigned.Inverted.

I could rename them to describe where they come from, something like nMoraleProduced and nMoraleConsumed. But the tooltip labels are what a reader lines up against. The comment already explains that low morale is read from production and high morale from consumption. So nLowMorale and nHighMorale read most directly, and the source mapping stays documented in one place. nPopulationDeficit stays as it is, since it isn't part of this naming confusion.

This is a rename only. The GetStat arguments, the label strings, the signing modes and the order of the StatToString calls all stay the same, so the tooltip text cannot change. Each variable is used in exactly one StatToString call, and both uses have to be updated along with the declarations. A compile catches any I miss. A test, if we want one, should seed distinct production and consumption morale values and check that "Low Morale" shows the production figure as an addition and "High Morale" shows the consumption figure as a reduction. That guards against the two values ever being swapped.